Every table built on the generic resources table always offers create, edit and delete actions. The monitoring views, such as devices, servers, channels and storages, need to list the same resources without offering any changes. A table should be able to be built as list-only.

Right now the constructor of ResourcesTableViewModel<TResource> always registers the default create actions for the resource's ObjectType, plus the default edit and delete actions. Every subclass gets full editing whether it wants it or not. That suits the configuration tables like reports, maps and schedules. It does not suit the monitoring tables, which show the same resource classes and should only list them. I don't want to write a second base class that copies the column listing just to drop three calls. Instead, the constructor takes an optional flag that defaults to editable, and a non-editable table returns before any of the default actions are added.

Because the default is editable, the existing configuration subclasses keep their current behaviour with no edits. The monitoring subclasses pass editable false. Any code after the action registration in this constructor would also be skipped by the early return, so I need to keep it the last thing there. I should also check whether the base class adds further actions on its own, since those would still appear. I'll update the class summary to describe both modes. A test should confirm that a read-only table exposes no create, edit or delete actions, and that a default one still exposes all three.